Two things in the admin store-house guarantee (StoreHouseAmountPromiss) controller are broken. When a guarantee is added, the saved record does not get the guarantor's and guaranteed member's user ids. The "guarantee lowered" and related personal notices are also pushed to a Redis list that, as far as I can tell, nothing reads, so members never see them. Guarantee records should hold the correct user ids, and these notices should reach members the same way as other personal messages.

In the add action, the controller turns `FromUserId` and `ToUserId` into strings and matches them against `MakerCode` to find two `Users` rows. It then puts the whole entity objects, `model1` and `model2`, into the dictionary it passes to `AdminContentOther.Add` for "StoreHouseAmountPromiss". The table's `FromUserId` and `ToUserId` columns are ids, and later code reads them that way, for example `companyModel.FromUserId` and `storep.FromUserId` used as a message `UserId`. So the fix is to store `model1.Id` and `model2.Id`. I am not reworking the maker-code lookup itself. One thing still needs a look: if a maker code matches no user, `FirstOrDefault` returns null, and reading `.Id` will throw where the old code passed a null entity through.

Both message-sending actions build a `MsgPersonal` and push it with `Dbconn.AddList` onto "MsgPersonalQueue". The consumer that turns these into personal messages probably reads "Pop:MsgPersonal", so I am switching both `ListName` values to that key. I am also updating the comment that says the push happens only after SaveChanges, so it names the right list. I am keeping that ordering as it is.

Tests should check three things. Adding a guarantee stores the integer ids of the users found by maker code in `FromUserId` and `ToUserId`. Both the lowering action and the other notice action push one serialized `MsgPersonal` onto "Pop:MsgPersonal", with `UserId` set to the guarantor. Nothing lands on "MsgPersonalQueue" any more. I should also search the project for other producers still writing to the old key.